After an order email is sent, the debug output logs the value returned by `Mailer.Send` under a variable called `domain`. The value is really the mail server's reply to the send, so the name misleads anyone reading the logs or the code. It should reflect what it holds.

In `EMailSender`, the send step calls `Mailer.Send` with the recipient, subject, body, reply-to address, image attachments and BCC list. It stores the result in a local named `domain` and writes it with `Debug.WriteLine`, followed by a "Sendwork done" line. The result is probably the server's response string, not a domain. Other changed files may touch `Mailer.Send` itself, and its return type and meaning still need a check there. Here I rename the local to `serverAnswer` so the name matches the content.

Behaviour is otherwise unchanged: the same call arguments, the same debug line and the same exception handling. It is only a rename, so there is nothing meaningful for a test to pin down beyond the build still compiling. Any callers or documentation that describe the returned value as a domain should be checked for consistency.